When the query for a quiz statement returns no rows, building the ExtratoDTO fails with an exception instead of producing a result. Callers asking for a statement with no answers should get an empty statement back rather than a crash.

Right now the code projects lstRetorno into ExtratoDTO objects carrying Fase and the phase grade, groups by Fase, and takes the first group's first element with FirstOrDefault. When lstRetorno is empty, that yields null. The comment above it admits the next assignment then throws, because the code that follows writes onto extrato. The detail part that follows groups by question text and probably assigns into a property of extrato. That is why an empty result blows up rather than coming back empty.

The smallest fix is to coalesce the FirstOrDefault result to a fresh ExtratoDTO. The new ExtratoDTO() at the top of the method is overwritten anyway, so relying on it does nothing. Guarding every later use with a null check would spread the fix around. With the coalesce, the detail projection over an empty list just produces an empty collection.

I also update the comment so it says an empty statement is returned. A test should call the method with no rows and assert a non-null ExtratoDTO with an empty detail list and default phase fields. The non-empty path should keep returning the first phase.